The application build-queue job no longer fits the shared build-queue job base, which now takes the parsed job record as a whole instead of a list of separate values. ApplicationJob still takes and forwards id, child flag, output path, build name, state and total time one by one. When a job is restored from saved queue data, any field of the parsed record beyond those six is dropped. I want ApplicationJob to pass the whole parsed record through, so restored application jobs keep everything that was saved and the component builds again.

Today ApplicationJob has a constructor that takes a BuildQueueJobId, a hasChildJobs flag, an output path, the component definition envoy, a build name, a JobState and a last total time, plus the cancellation token source and progress token. It forwards all of these to the base together with the subtype display name. The restore path pulls BuildQueueJobId, HasChild, OutputPath, BuildName, State and TotalTime out of the ParsedJobElement and passes each one on. The new-job path passes false, JobState.NotStarted and TimeSpan.Zero with a null envoy. The base now wants the ParsedJobElement itself, so this flattening both fails to compile and throws away whatever else the parsed record carries.

I will make the constructor take the ParsedJobElement, the envoy, the token source and the progress token, and hand the record straight to the base. Restoring then becomes a direct pass of parsedJob with the envoy and two nulls. I could keep the old parameters and build a record inside the constructor. That keeps two ways to describe the same job, though, and it would again lose persisted fields on restore, which is the problem I am fixing. I keep one shape.

The new-job overload has no parsed record, so it has to build one. It uses the job id, false for the child flag, the output path, the build name, NotStarted and a zero elapsed time, as before. The record's constructor also takes a second boolean, a timestamp and two qualified names. For these I pass false, DateTime.UtcNow and QualifiedName.Empty twice. I need to confirm with the record's definition that these are sensible "nothing yet" values for a job that has not run. The envoy stays null in that overload, as before.

Two smaller compile issues come along. The call to GetBuildName on the active component configuration becomes an explicit static call through BuildQueueJobExtension. The extension-call form probably no longer resolves cleanly in this file, perhaps because of an ambiguity or a missing using. The result should be the same. Both ArgumentException messages in the envoy validation now name NationalInstruments.Core.LocalizationHelpers in full. A bare "Core." probably resolves to some other namespace from inside this namespace, and I want that lookup to be certain. The validation itself does not change. It still rejects an envoy that is not a component definition, and one whose active configuration's subtype XmlName is not ApplicationJob.Identifier, and in both cases it reports nameof(envoy). Other job subtypes probably need the same constructor change, and I should check them.

Tests should pin down that restoring from a parsed record exposes the same id, child flag, output path, build name, state and total time as the record. The new-job path should give NotStarted, zero elapsed time, no children and a null envoy. Both validation failures should still throw ArgumentException naming the envoy parameter.